The manor point panel's slide tween runs the same finish handler for both the personal and the guild panels, and that handler acts on whichever button is selected when the tween ends. If the user switches tabs while a slide is still animating, the finish logic runs for the wrong panel. Each slide's completion should act on the panel it was started for.

Today the tween start code and the personal-toggle code both register `OnSiderOnFinished` as the `mTweenPosition` finish callback. That handler probably branches on `this.mChoosedBtn` to decide which panel's state to update. Because `mChoosedBtn` is read only when the tween completes, not when it starts, a tab change during the animation sends the completion to the other panel. The fix is to capture the panel at registration time. In the first spot I pick based on whether `mChoosedBtn` is `mShowPesonalBtn.gameObject`. In the personal toggle I always bind the personal variant.

I could rework `OnSiderOnFinished` to take a parameter. I'd rather keep it as it is and add two thin wrappers. Each wrapper sets `mChoosedBtn` to its own button, null-checking the button, then calls the shared handler and restores the previous value, so the user's current selection is left alone. One edge case still needs a look: if `OnSiderOnFinished` itself deliberately assigns `mChoosedBtn`, the restore would undo that. A test should start a personal slide, switch to guild mid-tween, and check that the completion updates only the personal panel and keeps guild selected.